The pickaxe button digs on a single click. It should work as a held button instead: digging starts when the player presses it and stops when they let go. That way letting go frees the miner to move again, or cancels a dig in progress. The test script runner also needs a way to press and hold a UI object and later release it, so tests can drive this.

The runner today only has "click", which calls a Button's onClick. "release" only resets the joystick through Stick(0, 0, output, true). Once the pickaxe is wired through an EventTrigger with PointerDown calling StartDigging and PointerUp calling StopDigging, a click no longer reaches the digging at all. So I need a command that sends pointer events. I'm adding "press <path>", which finds the object and calls its IPointerDownHandler. "release" keeps its old joystick meaning when it has no argument, and with a path it sends OnPointerUp instead. Reusing "release" keeps tests readable and leaves the existing bare "release" calls untouched.

If the object is missing or has no pointer-down handler, the runner prints "nothing to press at" with the path rather than throwing. The PointerEventData position comes from the object's transform, or zero when the object is missing. Release only checks for the down handler, so it assumes the same object also handles pointer-up. EventTrigger handles both, which is probably fine. The existing dig tests must switch from "click" to "press". A test should pin down two things: releasing lets the miner walk away, and releasing mid-dig leaves the tile and the pick durability unchanged.